The rectangle `Overlap` check gives false negatives. Two rectangles that cross like a plus sign, with neither having a corner inside the other, are reported as not overlapping even though they clearly intersect. Overlap should be correct for every arrangement. Rectangles that only touch at an edge or corner should still count as overlapping, the same inclusive-edge behaviour `Comprisal` has today.

Right now `Overlap` tests all four corners of RectB against RectA with `Comprisal`, then all four corners of RectA against RectB. That approach misses the plus-sign case. When one rectangle is wide and short and the other is narrow and tall, they share an area in the middle, yet no corner of either lies inside the other, so all eight checks fail. Adding more sample points wouldn't fix it in general. The reliable approach is a separating-axis comparison: two axis-aligned rectangles intersect exactly when their horizontal extents overlap and their vertical extents overlap.

I'll write it as four comparisons, Left against Right and Top against Bottom in both directions. I'll use `<=` to keep the inclusive-edge semantics the corner test inherited from `Comprisal`. That means rectangles that merely touch still count as overlapping. I should check that `Comprisal` really treats edges as inclusive, and confirm that callers expect touching rectangles to report true.

Tests should cover:
- the plus-sign cross,
- full containment,
- edge-only and corner-only contact (both true),
- a one-unit gap on each axis (false).